Entering a level leaks memory. The background controller always builds a fresh placeholder texture. When a cached background is reused, that placeholder is simply dropped and never freed. The WWW objects used to load pictures and copy the database are not disposed either. Memory grows over repeated level loads, which hurts on mobile. These resources should be released once they are no longer needed.

Right now BackgroundOfLevelController always allocates textureTemp as a new RGBA4444 Texture2D of widthT by widthT. It does this even when InitGame.Instance already holds loadedTextureBackOfLevel or loadedTextureBackOfLevelDay. In those else branches textureTemp is simply overwritten. A Texture2D is a native Unity object, so losing the reference does not free it. The cleanest fix that fits the existing structure is to Destroy the placeholder right before reassigning it in both branches. The other option is to move the allocation into only the non-cached paths. That reshapes more code, and the existing comment already describes "create, then replace", so I'm only updating the comment to say the texture is destroyed too.

I must not destroy the cached texture itself, only the fresh one. Separately, the coroutine that loads through WWW never disposes it after LoadImageIntoTexture. I dispose it there, and the same pattern applies to RoomSelectorBossPictureLoader and to the Utils database copy after File.WriteAllBytes. A check should confirm that texture counts stay flat across repeated level entries with cached backgrounds.